Three of our test commands have no coverage for key behaviours. TestCenterObjects has none for the case where the user cancels at the method prompt, and the selected objects must then stay where they were. TestLinetypeUsage's Toggle option has none showing that it turns the stored setting back off as well as on. TestParallelReflected has none showing that it really makes the active view parallel. I want tests pinning each of these down so regressions surface.

The test class already runs commands through CommandsTests.Session, feeding scripted input to s.Run and checking s.Text and the document afterwards. For TestCenterObjects I add a line from (10,0,0) to (20,0,0), pass its id, then end the input with an empty string at the method prompt. That should cancel the command. I assert the history contains "Command TestCenterObjects: Cancel" and that the curve's start point is still (10,0,0). Checking only the message would miss a command that moves the geometry before it reports the cancel, so I check the position too.

For the linetype toggle, the value lives in PersistentSettings.RhinoAppSettings under "LinetypeUsage". I delete the item first so that an earlier run cannot leave a stale value. I toggle once and read it with a default of false, so it only passes if the stored value is really true. I toggle again and read with a default of true, which catches a toggle that always sets true or deletes the key instead of writing false. I delete the item at the end to leave the settings clean. The parallel-view test relies on the session's active view being the perspective one. I assert that precondition first so a changed default fails loudly instead of passing vacuously, then check IsParallelProjection after the command runs.